Object tag lists misbehave around duplicate and unnamed tags. If two items share a name, pushing tags to the picker throws before the picker is notified. Comparing two lists can also throw or give a wrong answer when an item has no name or a null value. Duplicates should resolve to the later item's value, and comparison should ignore unnamed items without failing.

ObjectTagUpdateMethod skips items whose name is null or empty. For the rest it calls dic.Add, so a second item with the same name throws, and TagPicker.RaiseEvent never runs. Switching to indexer assignment means the last item wins. That matches "later value is sent" and leaves the picker always notified. I could also reject duplicates when an item is added, but that is a bigger behavioural change than this fix needs.

The comparison has two problems of its own. First, it loops over every item, including unnamed ones. other.Dic leaves those out, so the lookup fails, and with a null name it probably throws. Two lists each holding only the default item should compare equal, but today they do not. Second, other.Dic[...].Equals(...) throws when the stored value is null. I'll skip unnamed items in the loop and use string.Equals.

Skipping unnamed items means the Items.Count check is no longer enough on its own. So I'll also compare the two Dic counts, which keeps a list with extra named tags from matching.

Tests should cover three cases. Duplicate names raise the event with the later value. Two default-only lists compare equal. Null values compare without throwing.